In the win panel, the reward method takes a bare boolean named `flag`, so neither its callers nor its body make clear what it controls. Give the parameter a descriptive name showing it decides whether diamonds are animated and granted. Behaviour stays the same.

`SetSaveAward` in `PanelWin` takes a boolean called `flag`. It reads that boolean in two places. One is the check on `flag && diamondNum > 0` that shows `diamondAward` and adds its scale tween to `mySequence`. The other guards `ItemManager.Instance.AddItem(ItemIdEnum.钻石, diamondNum)`. Gold is added either way. The nearby comment says diamonds are given only for a first pass or a bounty win, never on a replay, so the parameter means "add diamonds". I'm renaming it `isAddDiamond` so the signature says that. I'm not adding comments at each call site, because then the name would still say nothing.

This is a rename only. Both conditions keep the same logic, including the `diamondNum > 0` part. C# parameter names matter only where a caller uses a named argument. Callers in other files pass a positional bool, probably, but I still need to check for `flag:` uses. A test should confirm that diamonds are still granted and animated when the argument is true, and that nothing happens with diamonds when it is false.